The customer/supplier search configuration enum has collected dozens of alternate names that point at the same few values (PADRAO, SAIDAS, OUTROS, CRM_VIEW), each one a screen's own label for an existing search mode. Because several names share a value, turning a stored value back into a name or description is ambiguous, and anything that lists the enum's members shows the same mode many times over. I want each search mode to appear once, under one name, with its description, and all callers to use those names. Numbers already stored for the real modes must keep their meaning.

Right now WINDOWS_CLI_FOR_SEARCH begins with the real modes, CRM_VIEW, SAIDAS, PADRAO, OUTROS, Os and so on, each with its Description, then NULL = -1. After that comes a long tail of aliases such as TELA_RECEBIMENTO = SAIDAS, TODAS = PADRAO, SOMENTE_ATIVO__EXIBE_DESATIVO_LBL = PADRAO, CONFIGS = OUTROS and _1 = SAIDAS. Each repeats the Description of its target. Mixed into that tail are a few members with their own meaning: SELECT_SAIDA_ABERTA, SELECT_COMISSIONADO, SELECT_TABELA and ONLY_DEFINE_CLIENT get implicit values counted on from the alias just before them. POR_EMPRESA = 8, SEARCH_PESSOA_BASICO = 9 and SEARCH_PESSOA_JURIDICA_BASICO = 10 are set explicitly.

Duplicate values cause the trouble. When several names share a number, the runtime picks one of them arbitrarily when turning a value back into a name, so a description lookup or a saved setting can show a label nobody chose. Any combo box built from the enum's members probably lists "Padrão" or "Saída" many times. The aliases also hide the fact that a screen's own name is only a synonym. A caller passing TELA_RECEBIMENTO looks as though it gets special behaviour, but it simply gets SAIDAS.

I'll reduce the enum to the canonical modes plus the few members that really stand for something else, and move every caller to the canonical name. I could keep the aliases and mark them Obsolete, or hide them from the listing code. Both leave the ambiguity in place wherever a value is turned back into a name, so I'd rather remove them outright. The mapping is mechanical because each alias names its target: TELA_RECEBIMENTO becomes SAIDAS, TODAS and SOMENTE_ATIVO__EXIBE_DESATIVO_LBL become PADRAO, and so on. The product search enum needs the same cleanup (TELA_TROCA_RAPIDA becomes VENDA_RAPIDA, for example), and so does the movement config enum, whose aliases like SaidasView and NUM_5 collapse into SAIDAS_VIEW and OrdemServicoView.

Numbering is the subtle part. Once the aliases are gone, anything written after NULL = -1 without an explicit value would count on from -1 and land on 0, colliding with CRM_VIEW. So SELECT_TABELA and ONLY_DEFINE_CLIENT get explicit numbers, 8 and 9, and SEARCH_PESSOA_JURIDICA_BASICO stays at 10. Because nothing is inserted before NULL, the canonical members keep their implicit positions and therefore their stored numbers. SELECT_TABELA and ONLY_DEFINE_CLIENT do change value, though. Before, they were counted from OUTROS, and 8 and 9 used to be POR_EMPRESA and SEARCH_PESSOA_BASICO. I still need to check whether any of these was ever saved as a number.

SELECT_SAIDA_ABERTA, SELECT_COMISSIONADO, POR_EMPRESA and SEARCH_PESSOA_BASICO also go away. Their callers, probably in the Gourmet and PDV code, need a look to decide which remaining mode fits each one. That goes for every alias user across the solution too, since each removed name breaks compilation where it is used. That is useful here, because the compiler will list every place to fix. Any setting stored by name rather than number, such as "TELA_RECEBIMENTO", would fail to parse afterwards and probably needs a fallback to PADRAO.

A test should check that no two members of WINDOWS_CLI_FOR_SEARCH share a value, by comparing the count of names with the count of distinct values. It should check that CRM_VIEW, SAIDAS, PADRAO, OUTROS and Os keep their numbers. It should also check that each value maps to exactly one Description. The same uniqueness check belongs on the product search and movement enums.